TroopCollectionMenu uses placeholder local names that hide their purpose. In the UI mode setter, the property that sets up the team list, and OnRefreshEndOfFrame, locals called num, flag and flag2 hold a mode index, a saved team index, and decisions about whether to highlight a troop card or fall through to team-list handling. Anyone reading or changing the selection logic has to trace each one by hand. Give these locals names that say what they mean. Behaviour must stay exactly the same, because this is a readability cleanup with no functional change.

Right now three spots in TroopCollectionMenu use locals named only by type. In the _UIMode setter, `num` is the mode enum cast to int. It indexes PreviousSelectedItemData so that switching tabs restores that mode's remembered PetData or TroopShim. In the team list initialisation, `num` starts as LastSelectedTeam when ShowSelectedTeam is set and 0 otherwise. It is then reset to 0 unless LastSelectedTeam is at least 0 and below Teams.Length, and it is the last fallback in the selectedTeamId choice, after an explicit SelectedTeam and the defend-mode DefenseTeam. In OnRefreshEndOfFrame, `flag2` records whether the selected element should be highlighted as a troop card, and `flag` records whether control should go to the team-list branch.

None of this is broken. The problem is that the names carry no meaning. The comments around them already explain what each value is, so the names can simply match the comments. I'll call them modeIndex, savedTeamIndex, highlightCard and useTeamList. Each name states the role the surrounding code already gives the value, which makes the comments and the code agree.

I could also fold the booleans into a single expression, for example computing highlightCard directly from `SelectedElement is TroopCard && !TeamListActive`. I could replace savedTeamIndex's two-step assignment with one conditional too. I'm choosing not to. Restructuring raises the risk of subtly changing behaviour, and it makes review harder. One detail shows why: the bounds check tests userData.LastSelectedTeam itself, not the value already chosen. So when ShowSelectedTeam is false the result is 0 either way, but the check still runs against LastSelectedTeam. Merging the expressions invites someone to "fix" that by accident. A pure rename keeps every condition, comparison and assignment order as it is.

Edge cases are mainly about scope and shadowing. Each renamed local has to be updated at every use inside its method. useTeamList is assigned in two places, the non-highlight branch and the null-SelectedElement branch, and it is read once to gate the team-list block. Missing any of those would either fail to compile or, if a stray `flag` happened to resolve to something else, change behaviour. I'll check that none of the new names collides with an existing field or property on the class or its base GWTabPanelMenu. A field called highlightCard or modeIndex would be shadowed, which compiles but is confusing. The lambda in OnRefreshEndOfFrame that uses `e` is unaffected.

Nothing outside these methods should need to change, since the names are local and invisible to callers and to the TeamListParent interface. The comments already describe the values in these terms, so they can stay. The six-slot note about PreviousSelectedItemData now reads more naturally next to modeIndex.

Tests for a rename are about preserving behaviour. Switching UI mode should still restore each tab's previously selected item from its own slot. Team selection should still prefer SelectedTeam, then DefenseTeam in defend mode, then a valid LastSelectedTeam when ShowSelectedTeam is set, and fall back to 0 for out-of-range or negative saved indices. After a refresh, a selected TroopCard should be highlighted only while the team list is inactive, and the team-list path should run when nothing is selected or when the selection is not a highlightable card.